The service client accepts messages of unlimited size: the received message size is int.MaxValue and every reader quota is at its maximum. A misbehaving or hostile endpoint can make the client allocate huge buffers. Receiving should be capped at a reasonable size that still fits real responses.

Right now ServiceWrapper<T> builds a NetTcpBinding with MaxReceivedMessageSize set to int.MaxValue and ReaderQuotas set to XmlDictionaryReaderQuotas.Max. Any server it connects to can therefore push a message close to 2 GB, or arrays and strings of any length, and the client tries to read all of it. Plain defaults are not the answer, because they are probably too small for the large payloads this client was opened up for. I want one explicit ceiling of 64 MB, kept in a single constant. It applies to the message size, MaxArrayLength and MaxStringContentLength, so the three limits stay consistent.

The other reader quotas (depth, name table, bytes per read) go back to their defaults. I still need to check that real responses, probably large byte arrays or long strings, stay under 64 MB and do not exceed those defaults. Dropping the System.Xml using also follows from this. A test should show that a message just under the limit gets through and one over it fails with a quota fault instead of being read.